The player now starts each game with the Diary already in the backpack. The inventory tests still assume an empty backpack after starting the first level. They expect chest loot, given items and dragged items to land from the first square, with the canteen at (0,0) and so on. With the diary sitting in the grid first, those positions and orders no longer hold. The tests need to start from an empty backpack again, while the diary test checks the new starting item.

Today every inventory test begins with Play.Start(), which builds the first level. Tests such as DraggingMovesAnItemAndARefusedReleaseGoesToTheFirstFreeSquare then read Inv.getItems().ToArray() and take got[0] as the canteen and got[1] as candy. The comments pin the chest layout to row 0 starting at (0,0). Now that the player starts with the diary, it is probably the first entry and occupies early squares. The indexing shifts and the first-free-square assertions move. The storage and trader tests in another file depend on the same empty backpack.

I could rewrite every expected index and coordinate around the diary, but that couples each test to the diary's size and placement. A small helper in the test Play class is simpler. It calls Start() and then removes the single starting item with Inv.clearCells(Inv.getItems().Single()). Using Single() also asserts that exactly one item is present at start, so a change to the starting kit fails loudly. Each test that fills the backpack from its first square switches to that helper. The diary test no longer walks forward picking up five items. It instead asserts that the one item held is "Diary" and opens it from there. Tests should pin that the starting item is the diary and that, after clearing it, the existing layouts and indices hold unchanged.